The console host can't script a long press. A drag command today moves the finger to its target and lifts it right away, so there is no way to test anything that responds to a held finger, such as a hold-to-open parental gate. I want drag to accept an optional duration in seconds for holding the finger at the end before lifting. Separately, the report says the parental gate appeared but not what it asked. When the gate comes up, the report should print its title, question and answer choices so a script knows which answer to tap.

Right now `Run` handles three commands. `wait` parses a float with invariant culture and steps `Math.Max(1, ceil(seconds / Host.frameTime - 0.001))` frames. `tap` presses the target. `drag NAME TARGET` calls `Host.Drag(from, over, 20)` and then samples. That one call hides the whole gesture: press, twenty frames of motion, release. There is no point at which I can insert a pause before the lift, and that is why a hold can't be scripted. The wait parsing also accepts negative numbers, which it only gets away with because of the `Max(1, …)` clamp.

I'll spell the drag out inline instead of adding a hold parameter to `Host.Drag`. First `Host.Press(from)`. Then I lerp the screen point from `Host.ScreenPoint(from)` to `Host.ScreenPoint(over)` for i from 1 to 19, with a `report.Step(1)` after each move. Then `Host.MoveTo(over)` puts the last position exactly on the target's collider rather than on a lerped point. After that I step `1 + Frames(seconds)` and call `Host.Release()`. This keeps the 20-frame contract: nineteen interpolated frames plus the final one. It also means the report samples every frame of the drag, where before it probably only sampled after the call returned. I still need to check that `Host.Press`, `MoveTo(Vector2)`, `MoveTo(GameObject)` and `Release` behave the way `Drag` used them, so the default drag with no seconds behaves as before.

The parsing and frame maths go into two small helpers, `Seconds` and `Frames`. `Seconds` also rejects negative values, so `drag a b -1` falls through to the unknown-command error instead of producing a negative step count. `Frames(0)` is 0, so a plain drag holds for exactly one frame at the end. `wait` keeps its `Max(1, …)` so `wait 0` still advances a frame. `seconds` is declared before the if-chain and starts at 0. The drag condition short-circuits, so with three words it stays 0, and with four words it takes the parsed value. One trap: the `wait` branch's `Seconds` call runs, and overwrites `seconds`, whenever the first word is "wait" and there are two words, even for input the drag branch then sees. That is harmless because the first word can't be both. A malformed wait number also leaves `seconds` at 0, since TryParse zeroes it. The help text and the class summary need updating to show the optional SECONDS.

For the gate, `Report` gets a `gateShown` flag. In the per-frame sampling, right after the "appeared" list, I read `scene.parentalGate`. I print its title, question and choices once, on the frame it becomes active in the hierarchy, and I reset the flag whenever it is inactive so a later reopening prints again. Each choice is labelled `GateAnswerN`, which is presumably the name of the button to tap. I should confirm that `ParentalGate` exposes `title`, `question` and `choices` with those names, and that `scene.parentalGate` is never null. Putting the line next to "appeared" keeps it in the same frame's event block. I'll update the Report summary to match.

Tests should pin down several things. A plain `drag` still ends over the target after 20 frames and releases. `drag a b 2` keeps the finger down for about 2 seconds' worth of frames before release, so a hold-activated gate opens. A negative or malformed seconds value prints the error. The gate line appears exactly once per opening, with the answers in choice order.